The shared Status enum is cluttered with one-off values. Examples are Reachable, SoftwareUpdaterKilled, ShuttingDown, Uninitialised, Restarting, Troubled, RedundancyRunning and ConfiguredNotRunning. Each mostly duplicates a general state such as started, stopped or stopping. Clients that show daemon and endpoint state have to learn every variant. The enum should be reduced to a small, consistent set of general states that every component reports the same way, so status displays and comparisons stay simple.

In the endpoint model, a successful ping sets Status to Reachable and logs the transition when the previous status was anything else. On failure, the log level is Warning if the status was Reachable and Error otherwise. If the process has died, the status becomes SoftwareUpdaterKilled so the code can wait for a new process. Stop sets ShuttingDown. Each of these maps cleanly onto a general state. Reachable becomes Started, the dead-process case becomes Stopped, and ShuttingDown becomes Stopping. Keeping the model's own one-off values would avoid touching it, but the status flows into the shared ServerStatus snapshots the daemon reports, so using the common values keeps everything uniform.

The logic stays the same. Only the values compared and assigned change. The "first failure after success is a warning" rule now keys on Started. Because Started, Stopped and Stopping are shared with the daemon's own lifecycle, I need to check that nothing reads an endpoint's Started or Stopped as the daemon state. That matters in particular because the ping loop runs while DaemonStatus != Stopped. The other renames go along with this one: Uninitialised to Stopped, Restarting to Recovering, Troubled to Failed, and the redundancy values. Tests should pin down three things. A success after a failure logs and sets Started. The first failure after Started logs at Warning, and later ones at Error. A dead process yields Stopped.